In the WeChat video-sharing path, the local variable that holds the WXVideoObject is called `_url`, even though it is a video object and the URL is only one of its fields. Rename it so the name matches what it holds and the code stops misleading readers, with no change in behaviour.

Today the video branch builds an empty com.tencent.mm.sdk.modelmsg.WXVideoObject, sets its "videoUrl" field to url, and passes it into the WXMediaMessage constructor. It then sets description and title on that message. The Java object is stored in a variable named `_url`, which sits right next to the string parameter `url`. That makes it easy to think a string is being passed to WXMediaMessage, and easy to mix up the two names when editing. The comment above already explains that the video object is built empty, unlike the other message kinds, so the name adds confusion rather than meaning.

I'll rename it `_video`. It is local to this branch, so only its declaration, the Set call and the WXMediaMessage argument need updating. Nothing outside this block should refer to it. The Java class names, the "videoUrl" field name and the message setup stay exactly as they are, so runtime behaviour is unchanged. The only thing to confirm is that it still compiles. A device test sharing a video should behave as before.